Several web service methods hold values in local variables whose names say nothing about what they contain. In the shopping cart code, the comma-separated list of cart product ids is called `QuarazoIds`. In the customer method, the result of the power 335 check is called `hascustomSPU`, even though it decides whether the recommend-match block runs. Readers have to trace each value to learn its meaning, and that invites mistakes when the code is edited. The variables should be renamed to say what they hold. Behaviour, queries and results must stay exactly as they are.

Today the cart method builds `QuarazoIds` by appending each `prlist[i].ProductIdStr` followed by a comma. It passes that comma-terminated string to `GetProductPromotionList`. If the string is not empty, it trims the last character and uses the result in the `productId in (...)` cart query and the `Id in (...)` product query. Later it passes the same variable to `GetShoppingCartAffidList` with `SPUIds`. Everything in it is a product id, so `productIds` is the honest name. Further down, `hascustomSPU` holds the result of `NonStandardCheckPower(..., 335)`. The only thing it does is guard the branch that loads the customer and, probably, works with `RecommandMatchBll`. A name about custom SPUs points readers the wrong way, so `isRecommandMatch` fits what it controls.

I am only renaming and will not restructure anything. The code invites other clean-ups, such as joining the ids with `string.Join` or moving the trim before the promotion call. Each of those would change the exact string the promotion lookup receives. Right now the promotion call gets the untrimmed form and the later calls get the trimmed form when the list is non-empty. Those forms have to stay identical, so the order of the concatenation, the promotion call and the `Substring` stays untouched. The empty-list path also stays the same: the string stays empty, nothing is trimmed, and the empty value still reaches `GetShoppingCartAffidList`.

Every use of each variable must be renamed, including the later `GetShoppingCartAffidList` call that sits well below the declaration, so no stale reference is left behind. The same kind of rename is going through the sibling service classes. There, `ManufacturersIds`, `productIdStrs2`, `bb`, `cc`, `VomCommissionlist`, `i3` and the `is2000327`/`is2000473` flags get names that describe their contents. Each of those also stays a local rename that keeps its existing semantics.

Since behaviour must not change, the main check is that the project still compiles. After that, a test should confirm that for a given cart the id strings sent to the promotion, cart and product lookups are byte-for-byte the same as before. It should cover an empty cart, and it should check that the recommend-match branch still turns on and off with power 335.